The MercuryControl EQ panel no longer builds against the updated configuration and stethoscope libraries. They renamed the members of `CSConfig.sSOIP_TYPES` and `EQState`, and the names this code uses no longer exist. I need the panel to compile against the current names and keep behaving exactly as before. The three EQ radio buttons should still map to the same three filter modes, now called bell, diaphragm and extended range. The enable checkbox should still turn the EQ on and off. The panel is unusable until it builds, and the meaning of each control must not change.

This panel reads and writes the EQ settings held in `CSConfig.StateFlags`. `LoadSetup` checks one of three radio buttons from `EQType`, sets the checkbox from `EQActive`, and calls `MainWnd.SetEqState` with on or off. `EQType()` turns the checked radio button back into an enum value and falls back to a "not set" member when nothing is checked. The radio-button handler stores the selection and calls `SendEQSetting`. The refresh path switches on `EQType` to set the buttons. The Checked and Unchecked handlers store `EQActive` and push `EQ_ON` or `EQ_OFF`.

The cause is outside this file. The shared enums were renamed. `sSOIP_TYPES` now has `SSOIP_BELL`, `SSOIP_DIAPHRAGM` and `SSOIP_EXTENDED_RANGE` where it had chest, lung and bowel. `EQState` now uses `On` and `Off`. So every reference here to the old member names fails to compile. The surrounding code already follows the same pattern: the stethoscope type, role, connection type and audio connection status enums all move to new names. The main window's `SetEqState` now tests `EQState.NotEnabled` and `EQState.On`.

I map the names by position and keep the order: radioButton1 is chest→bell, radioButton2 is lung→diaphragm, radioButton3 is bowel→extended range. The same mapping applies in `LoadSetup`, `EQType()`, the selection handler and the refresh switch. It has to be the same in all four places, or a setting saved through one path comes back as a different button through another. I could add aliases or an adapter layer that keeps the old names. That would only keep two vocabularies alive, and the rest of the project is moving to the new names directly, so I change the uses in place.

The awkward spot is the fallback in `EQType()`. `EQ_TYPE_NOT_SET` has no obvious successor, so I return `(CSConfig.sSOIP_TYPES)0`. I still need to look at how the new enum numbers its members. If zero is also one of the three real modes, "nothing checked" becomes indistinguishable from that mode. Callers that test for an unset value would then treat it as valid. If zero is unused, the cast keeps the old meaning as an out-of-range sentinel. If zero is unused, the refresh switch has no case for it and leaves the buttons alone.

Nothing else in this file's behaviour changes. The comments about Checked and Unchecked only firing on a real value change still hold. `LoadSetup` still calls `SetEqState` explicitly so the state goes out even when the box already matched. The limiter slider logic is untouched. Beyond this file, the other consumers of these enums need the same rename. Some of that work is in the main window and connection code. Any remaining files that reference the old names need a look so the whole solution compiles.

A test should pin down the round trip for each mode. Setting `StateFlags.EQType` to bell, diaphragm and extended range and calling `LoadSetup` should check exactly buttons 1, 2 and 3 respectively. `EQType()` should then return the same value. With no button checked, `EQType()` should return the zero value. Toggling the checkbox should set `EQActive` and drive `SetEqState` with `On` or `Off` accordingly.